When the revive timer opens in the endless mode revive layer, showing the layer is postponed to the first frame of the timer loop and tracked with a separate flag. The layer should appear as soon as the timer is opened. The same behaviour is wanted in the regular revive layer, so both stay consistent and simpler.

Right now, when `m_reviveCount` is below `m_maxReviveCount`, the opening path sets `m_isOpenTimer` to true and clears `m_isShown`. The per-frame branch guarded by `m_isOpenTimer` then calls `ShowLayer()` the first time through and sets `m_isShown`. So showing the layer depends on the loop running at least once, and a second piece of state has to stay in step with `m_isOpenTimer`. The flag exists only to turn a per-frame check into a one-time call. The opening path already runs once per revive offer, so I'll call `ShowLayer()` right there, next to setting `m_isOpenTimer`. Then I can delete `m_isShown` and the guard block.

Once this is done, `ShowLayer()` runs when the layer opens, before `m_timer` is reset to 9 and the text updates. Before, it ran a frame later. I still need to check that `ShowLayer` doesn't rely on that reset having happened first. `ReviveLayer` has the same pattern and needs the same fix. A test should confirm that `ShowLayer` fires exactly once per opening, including on repeated revives.